When the playback clock reports a new position, the WpfAudiovisualPlayer has to record it, settle any seek that is in flight, and start a seek that was requested while the first was still running. It has to do this without losing or doubling PositionChanged notifications. Today none of this happens in one consistent step. Queued seeks can stall, and observers may see stale positions.

The player keeps `_position`, a `PendingRequestedPosition` for the seek in flight, a `NextRequestedPosition` for one queued behind it, and a `_positionRequestCount`, all guarded by `SyncLock`. Nothing yet ties a reported clock position to these fields. So a settled seek does not release the queued one, and the request count is never cleared. I want one handler for source position updates. Under `TimedLocker.Lock(SyncLock, true)` it swaps in the new position, moves the queued request into the pending slot, and resets the count to 0 only when nothing was queued. The follow-up `SeekToInternal` call and `RaisePositionChanged(value, previous)` both run after the lock is released. That keeps listeners and the seek from re-entering while the lock is held.

The seek is started fire-and-forget with a discard. Probably `SeekToInternal` reports its own failures, but that still needs a look. I also still need to hook this handler to the clock's position event. Tests should cover three things. First, two seeks issued back to back result in the second running only after the first position arrives. Second, PositionChanged reports the correct previous value. Third, the count resets once the queue is empty.